Level-mode behaviour is only tested by faking it inside the arcade scene. One test selects level 6 from the arcade scene. Another flips the game-over dialog and the game loop into "coins only if won" by hand. Neither plays an actual level, so the real level flow goes unchecked: the lose and win dialogs, the coins paid on exit, and the trophies earned from the reward flags. I want tests that load and play a real level (level 6), lose it and win it, and confirm what the player sees and keeps.

Today `Play()` always builds the title scene and then the arcade scene. `LevelTrophiesFollowTheRewardFlags` works around this by calling `GameManager.Instance.Levels.SetSelected(6)` inside an arcade game. It expects reward flags of true, true, false, false, gives one trophy, and then checks `LevelTrophyReward()` directly. The coin-only-if-won rule is tested in the rules tests by setting `isArcadeMode` false and `IsRewardCoinOnlyIfWon` true on an arcade scene. The scene helpers now build a proper level scene: `Scenes.Level(n)` sets the level ID, the game mode and the dialog's arcade flag, and `Play` takes an optional scene action. So I can drop the fakery and drive the real thing.

For the trophy test I play level 6 and wait until `GetLevelTotalCoins()` reaches 0, which probably means both track coins are picked up. After that the flags should be true, true, true, false. Giving a trophy four times should leave the collection at 1, 1, 1, 0. I also check that the saved "CollectionJson" pref begins with those four entries, so persistence is covered as well as the in-memory state.

The new coin test has two runs. In the first I record the funds, add 5 coins and set lives to 0. The lose text and the dialog content should show, the coin and double-coin button should stay hidden, and `Exit` should leave the funds unchanged. In the second I reload level 6, wait for the ready UI, start, and wait for the trophy dialog's won button. Then I call `GameWon`. The won text, coin and double button should show, the count should read "2", and exit should pay exactly funds plus 2. That only holds if coins carry across scene loads, which I expect. The old coin assertions in the rules test become redundant, so they go, and that test keeps only the ads checks. I still need to check that `System.Linq` is imported here for `Enumerable`.